The town test suite's summary describes only the car, pedestrians, park and jogger, and ends with a 25 sc reward. It should also describe a new player's progress: the thimble that comes with feeding the jogger, the tutorial waiting for the player's tap, and restoring the bank and museum on the map for 1 sc in a second. The summary needs to match what the suite is meant to check.

The summary on TownTests describes the town's life as a new player sees it from the shipped data, in the start program's scene and offline. It covers Car_01 driving, Pedestrian_01 walking, Park_01 at 10 sc, and jogger_01 at 10 sc, which runs, sprints when tapped and comes back after a minute to be fed a coin for 25 sc. The suite is now meant to cover a new player's progress as well: the reward that also includes a thimble, the tutorial waiting for the player's tap, and the bank and museum on the map being restored for 1 sc in a second. So the comment falls short of what the class is supposed to pin down.

I'll only rewrite the summary to name those points, keeping the existing facts and numbers as they are. Nothing else in this file changes. Whether the test methods actually assert the thimble, the tutorial wait and the restore cost and duration still needs a look. If they don't, the comment promises more than the tests check.